Re-downloading a task from the task center fails to fetch and install the package again. The package can stay stuck as "in progress", and the local install can look up the wrong record. It should be possible to download and install a task again, for any save folder the user picks. Users re-download failed or removed apps, and a flaky retry wastes time and confuses them.

In this service, the download path is built by gluing GetDownLoadPath(), a literal backslash and the PackageName together. That happens in AddTaskCenter, in the download branch where InstallLocation is empty, and in the re-download path that deletes the old file. If the save folder already ends in a separator, this gives a doubled separator. LocalAppInstal gets the record name by splitting on backslash and stripping every ".apk", so a name with ".apk" inside it is mangled, and a path with forward slashes is not split at all. I'll use Path.Combine for the three paths and Path.GetFileNameWithoutExtension for the name. One edge case: GetFileNameWithoutExtension drops whatever extension the file has, not only ".apk". That is probably fine for downloaded packages.

The UI copy of the name logic in the app management list has to match, and so does its comment. That list also keeps package names in objList, and they need to be released when processing finishes. Otherwise a second run is skipped. A UI test should set FileSavePath to a fresh temporary folder and re-download a task. It should then check that the task is fetched and installed again, and that the local install resolves the right AppDetail.